The card info screen hardcodes 5 as the top card level. It uses it for the maximum-upgrade star bar, for the maximum stats lookup and for the cap on the next-level upgrade preview. The card offer pool split repeats the same literal. If the level cap ever changes, these places drift apart. They should all follow the single shared maximum level the stats system defines.

Right now CardInfoScreen calls m_PositionStats.RetrievePuckStats(5) to get the fully upgraded stats for the star bar. It reads lCardTierData[5] as the maximum card stats and clamps lUpgradedCardLevel with Mathf.Min(SelectedCard.Level + 1, 5), so at the top level the preview equals the current stats. CardOfferUtility splits cards on currentCard.Level < 5. These are four copies of one fact. I'll point each of them at StatsManager.MAX_LEVEL rather than add a local constant on the screen, so the offer logic and the UI read the same value. The packet constructors are getting the same treatment in this pass, with their literal op codes replaced by OP_CODE.

Some things stay tied to 5. The comments about STAR_INCREMENT at 0.2 and "capped at 5" still assume it. If MAX_LEVEL changes, the star increment has to change with it or the bar won't reach 1.0. lCardTierData must also have an entry at MAX_LEVEL; that needs a look where the tier data is built. A test should confirm that a card at MAX_LEVEL shows zero boost differences and a full bar. It should also check that a card one level below the maximum lands in the common pool.